When the player's health drops below 1, the mission-failed handling fires again on every frame, and also whenever another missile hit lands. Death should fail the mission exactly once, so that the failure sequence and whatever it triggers do not run repeatedly.

Right now Update checks health < 1 every frame and calls gameManager.missionFailed each time, as the existing comment admits. The damage method, which runs on a missile hit, also calls missionFailed whenever health is below 1. So a dead player produces a stream of failure calls. The fix is to disable the component itself after the first failure. With enabled set to false, Unity stops calling Update. I also need to guard the hit path with enabled, because a hit can arrive from outside after Update has stopped running. I prefer this to adding a separate "already failed" bool, since the component's own enabled state already means "stop reacting". It also lines up with how other scripts in the project stop themselves, for example reachingToDestination.

There is a side effect. Disabling the component also stops the KeyCode.O input handling in Update, so that needs a check to make sure it is acceptable after death. The hit sound and the health bar update in the damage method still run. A test should confirm that missionFailed fires exactly once when health crosses below 1, whether that happens through Update or through a hit, and that it never fires again afterward.